The shared component library's enumeration members have been renamed. SitFunc now uses stAtivo, stSuspPgto, stAposInval, stVacancia and similar names. ShowFormCad now uses tpInserir and tpAlterar, State uses dsBrowse, and Align has changed too. The payroll code still uses the old member names, such as SitFunc.isAtiv, so it no longer builds. It needs to compile again against the library with the same behaviour, including the leave-reporting logic for eSocial.

This block decides whether a leave (oAfast) is reported. If the leave ended before 22/11/2021, objSitF.NoMes is set to the active situation. For type 50, NoMes is also set to active when the leave ends more than 120 days after InicAfast. A leave group is then written only when NoMes is not active, or the type is 83 or 84, and InicAfast is set and earlier than the cut-off. Every one of these checks uses SitFunc.isAtiv, and that member no longer exists in Componentes.SYRELIN.Bases.Tipos.SitFunc. The library's active member is now stAtivo, the same one other call sites are moving to.

The fix is to swap isAtiv for stAtivo at all three uses: the two assignments and the comparison. I don't want to rewrite the conditions. The point is to keep behaviour unchanged, so the assignment and the "not active" test must use the same member, or the filter would silently drop or add leaves. The other files need similar renames.

A test should check four cases with fixed dates around 22/11/2021:
- a leave that ended before the cut-off is not reported;
- a type-50 leave longer than 120 days is not reported;
- a type-83 or type-84 leave is still reported even when its situation is active;
- a leave whose start date is the minimum value is skipped.